In the headless play harness, the help panel only exists once a level has been built. Opening help from the main menu, the normal place a player goes for it, shows nothing and probably just logs an error, because the game manager has no help panel to show. Help should work from the menu: the panel appears and the select sound plays. Close should hide it again. Help and close must keep working inside a level too, so both screens can be covered by the job tests. While touching this setup code, it should also be easier to read.

Today `Common()` builds the SFX object, the canvas, the scene controller and the game manager, and that is all it wires up on the manager. `gameManager.helpUI` is assigned only in the level builder, next to the game-over and win panels, and the help panel is parented under the level's hud. So in the menu scene `helpUI` stays unset. A help button there calls into `GameManager` with nothing to show. The harness prints that failure as Unity would log it, and the frame goes on, so the menu never reports "Help Panel shown".

The fix is to make the help panel part of the shared setup. I move its creation into `Common()` as a hidden panel made with `Make("Help Panel", 0, 0)` and no hud parent, so it probably lands on the canvas, and I drop the level builder's copy. I could instead also build a second panel in the menu setup. That would mean two places creating the same object, and a risk that one forgets it. The panel isn't level-specific the way the game-over and win panels are, which is why those two stay under the hud. `Common()` presumably runs for every scene it serves, so each scene gets its own fresh hidden panel, the same way `alex` is reset to null there. I'll check that the menu path and all three levels really go through `Common()`, and that nothing else looks the panel up under the hud.

While I'm in this code I also tidy some dense forms. The combined layer constants become two declarations, and the chained reset of `Input.horizontal` and `Input.vertical` becomes two statements. The tuple assignments that wire `OpenDoor`, `OpenDoor2` and `Victory` to the crystal icons and scene controller become one assignment per field. The behaviour of that wiring doesn't change.

The test should start straight in the menu with "help". It should expect "Help Panel shown" followed directly by "0.02 sound select", which pins both that the panel appears and that the button's sound still fires afterward. Then "close" should report "Help Panel hidden". After that, "play", "help" and "close" inside Level 1 should bring the counts of shown and hidden to exactly two each. That proves the level still gets a working panel from the shared setup. The existing restart and menu checks can follow unchanged.